The method that collects the active solution projects from `dte.ActiveSolutionProjects` keeps them in a local called `array`. The name says nothing about what it holds, which makes the fallback logic harder to follow. It should read clearly, and its behaviour must not change.

The code casts `dte.ActiveSolutionProjects` to `object[]` and stores it in `array`. If that is null or empty, it asks `GetProjectIfOnlyOne()` for a project and does something when one is found. The comment says the point is to use the single project when nothing is selected. Otherwise it returns `array`, or an empty enumerable when the cast produced null. The logic is fine, but `array` only names the type, not the meaning. A reader has to go back to the cast to learn that it holds the active solution projects.

I'll rename the local to `activeProjects` everywhere it appears: the declaration, the null/empty check and the final coalescing return. I'm doing a plain rename rather than restructuring the fallback or changing the return type, because the goal is only clarity. The null and empty cases, the surrounding try/catch and the inner single-project branch all stay as they are. The name is local, so nothing outside the method needs to change. No new test is needed. Any existing coverage should still show an empty enumerable for a null cast and the same fallback when the array is empty.